Redeeming a courier run box checks only whether each item fits the player's inventory on its own. Items that each need a new slot can pass that check while not fitting together. The box should then go to the stash in full, as the all-or-nothing rule intends.

Right now `IsValid` walks the courier run box and calls `CanAddItem` on the inventory for each item in turn. Every call sees the same inventory, so two items that each need a fresh slot both pass when only one slot is free. Redemption then starts, although the box doesn't actually fit as a whole. I'll keep the per-item check and also count how many items would open a stack of their own. That is any item whose prefab isn't `pooled`, plus any pooled item with no existing stack found by `GetItemByPrefab`. If `slotLimit` is non-negative and the current item count plus those new slots goes over the limit, `canAdd` becomes false. Doing a trial insert into a copy of the inventory would also work, but counting is simpler and leaves state alone.

One edge case: two pooled items of the same prefab with no existing stack probably each get counted here. That could be stricter than needed. The test should cover three cases: a full inventory sends everything to the stash; one free slot, where the Dollars and the Lockpick each fit alone but not together, also goes to the stash; and with the original limit the box goes to the inventory. It should check the count increments against the destination.